The agent's chat WebSocket connection to the portal does not present the device client certificate, while ordinary portal HTTP calls already do. Deployments that require mutual TLS for the portal can therefore reject or fail to authenticate the chat connection. The chat socket should present the same device certificate, chosen by the same Windows and Linux rules as the HTTP client, so both paths authenticate the device consistently.

Right now the certificate choice lives inside the factory method that builds the HttpClient. On Windows it normalizes options.DeviceCertificateThumbprint and, if that is not blank, loads the cert from the machine store through WindowsDeviceIdentity.LoadCertificate. On any other OS it tries AgentDeviceCertificateStore.TryLoadLinuxCertificate. The result goes straight into handler.ClientCertificates. The chat's WebSocket client is built somewhere else, so it has no way to reuse that choice. I don't want to copy the branching, because the copies would drift apart.

So I'll pull it out into a public static helper that takes AgentOptions and returns X509Certificate2 or null. The rules stay as they are: Windows with no thumbprint gives null, and non-Windows gives whatever the Linux store returns. The HTTP factory then adds the cert only when it is not null. The WebSocket setup, probably a ClientWebSocket's Options.ClientCertificates, still needs updating to call the helper. A Windows thumbprint that doesn't resolve should keep behaving as it does today, whatever LoadCertificate does in that case. Tests should confirm that a blank or null thumbprint on Windows yields no certificate and that HTTP client construction is unchanged.